The data access classes each take their database connection from a different place, such as Sqlyh, My_daoru_jichudaorumoban, My_daoru_TrimVerSion, 全局.数据库 or 熊猫.数据库. The daily pickup analysis counters and the weight total in MeiriLanShouFenXiDBO use Sqlyh. Having several holders makes it hard to know which connection is open and free of readers when a query runs. All of these classes should share one connection source, so they open, use and release the same connection in a predictable way. The queries and their results should not change.

MeiriLanShouFenXiDBO has three query methods. GetTableJiShu builds a select over MeiRiLanShouFenXi between two inclusive shijian bounds and counts the rows of the DataTable that GetDataTable returns. GetTableJiShu1 reads one count value through a SqlDataReader. GetTableZhongLiang reads sum(zhongliang) the same way. All three get their connection from Sqlyh.sqlConnection. The reader methods do not open that connection, and each closes its reader so the connection can take the next command. The class summary describes this and names Sqlyh. The sibling classes MeiRiJinGanFenXiDBO, JiaoDanNotLanShouDBO, ShouJiaoWeiJiaoDanDBO, DengLuDBO and FaJianWeiQianShouChaXunDBO use several different holders between them, so no single place owns the connection.

I am pointing every one of these at ShuJuKu.sqlConnection and leaving the SQL text, the date formatting with ConstStrs.geshi and the reader handling as they are. I could also make each method open and close its own connection. That would change behaviour that callers depend on, because the reader methods expect the connection to already be open. So here I only swap the holder, and I update the summary text so it names the connection actually used. TableName stays ConstStrs.mrrz_JinGan. It only labels the table inside the DataSet, so I am leaving it alone.

Something still has to open ShuJuKu.sqlConnection before these methods run, and it has to be the same object the other classes now use. A reader left open anywhere will now block every class, not just one. I still need to check where the old holders were opened and make sure ShuJuKu is opened at startup. A test should pin down that, for a fixed range, GetTableJiShu and GetTableJiShu1 return the same count and GetTableZhongLiang returns the expected sum. Rows dated exactly on either bound should be counted, and two methods called back to back on the shared connection should both succeed.